Invoices and vouchers are locked for editing one day too early. With the allowed-edit window set to N days (SoNgayDuocPhepSuaHoaDon), a document created N days ago is already rejected with the "expired" message, even though the last day should still count. Users want to edit through the final day of the configured window, consistently in both places the check runs.

Both expiry checks take the document date (_ChungTu.Ngay.Date) and the current date, both truncated to midnight. They throw the CustomException when the creation date plus SoNgayDuocPhepSuaHoaDon is less than or equal to today. With dates only, that blocks editing on exactly day N. A setting of 1, for example, allows edits on the creation day only, not the next day, so the window ends one day short of the configured number. The fix is to make the comparison strict, so the exception fires only once today is past creation plus N. I am not adding a day to the config value or changing how it is read. That would shift what the setting means for anything else that might use it.

The same off-by-one shows up in two places: one uses DateTime.Now.Date, the other a passed-in date d. Both need the same change or they will disagree. Tests should pin down that the edit is allowed at exactly N days and rejected at N+1, including N = 0, where only same-day edits are allowed.